The unit table loader misbehaves in two ways. First, it reads decimal fields such as attack speed, ranges, move speed, delay time and size using the device's locale. On systems that use a comma as the decimal separator, values like "1.5" are misread or throw. Second, loading the table from CSV text clears the player and enemy records but not the summon records. A reload therefore leaves stale summon entries, and a summon ID that already exists keeps its old data. Both should be fixed: parsing should be independent of locale, and each text load should fully replace the previous one.

Right now LoadTable(string text) clears s_playerUnitDataList and s_enemyUnitDataList before running a fresh UnitTable over the text, but it never touches s_summonUnitDataList. The doc comment even says so: summon entries from an earlier load survive, and a summon ID that is already present keeps its old record. That is fine once at startup. It becomes wrong as soon as the table is loaded again from different text, for example after a data update or between tests. The fix is to clear the summon dictionary together with the other two, so all three start empty. I'll reword the comment to say the text replaces any earlier load.

The second problem is in the per-field parsing. AttackSpeed, AttackRange, AttackAreaRange, SpeciaAttackRange, SpeciaAttackAreaRange, MoveSpeed, DelayTime and Size all use plain float.Parse, which follows the current culture. The CSV data is written with a period as the decimal point. Under a comma-decimal locale, those strings either throw or give the wrong value, depending on the input. Passing CultureInfo.InvariantCulture makes the result the same on every device, so I need the System.Globalization using.

I could set the thread's culture globally at startup instead. That is more fragile, though: it relies on startup order and changes formatting elsewhere in the game. An explicit invariant culture at each parse site is local and obvious. The same pattern exists in the growth table's rate fields and in the stage table's StageStartPos and StageEndPos, so those get the same treatment for consistency. The stage table's JSON init clears s_stageDataList but not s_infinityStageDatas, which is the same kind of stale-data bug, so it gets cleared too. The stage CSV parser also has hardcoded appear-unit arrays that override the parsed values, and those should go.

The range fields are still divided by ten after parsing, which matches the JSON path as the comment notes. Only the culture changes, not the scale. The int.Parse calls are left alone: integers have no decimal separator, though group separators could in principle matter. The CSV fields shouldn't contain those.

A test should set CurrentCulture to something like de-DE, load a CSV containing a value such as "1.5" for AttackSpeed and "25" for AttackRange, and assert 1.5 and 2.5. A second test should load text with a summon entry, then load text without it (or with changed values), and assert the old summon record is gone or replaced. On the battle side, a stage whose semi-boss and boss lists are empty should spawn no units.